Bounce runs four times longer than asked: a 0.2 second bounce takes 0.4 out and 0.4 back. Callers expect the duration they pass to cover the whole bounce, scaling out and back. Otherwise animations drag and fall out of sync with other timed effects.

Bounce chains two ChangeScale calls, out to midScale and back to Vector3.one. Each call is passed durationSecond / 0.5f, which doubles the value instead of halving it. So each half gets twice the requested time and the whole bounce takes four times as long. The doc comment even records this (0.4 out and 0.4 back for a 0.2 request), so it reads as documented rather than intended. The fix is to pass durationSecond * 0.5f to both halves so the total matches the argument. I keep the split symmetric, and I change only the duration arithmetic in both calls, not midScale or the Then chaining, so expand and shrink bounces behave the same as before apart from timing.

Some callers may have tuned their durations around the slower animation. Those call sites probably need a look, because bounces will now run four times faster. The comment gets rewritten to describe the halved timing. A test should check that a 0.2 second Bounce resolves after about 0.2 seconds. It should also check that each ChangeScale gets 0.1, and that the object ends at Vector3.one.